The beats service helper in FenbeTix misbehaves in several ways. It does not reliably detect that a beat is already extracted, so it can extract again. When deciding whether to apply an updated metric config or filter files, it does the opposite of what it should: it replaces the installed files when the bundled version is older, and skips them when it is newer. Restarting a beat throws if the service is already stopped. Install and uninstall return before their PowerShell scripts finish. We want extraction skipped when the executable exists, updates applied only when newer, restarts to work from any state, and install and uninstall to wait for their scripts.

The extraction check builds the executable path by plain concatenation: destinationPath + extractFolderName + "\\" + serviceName + ".exe". If destinationPath has no trailing separator, that path is wrong, so File.Exists returns false and extraction runs again. Path.Combine over destinationPath, extractFolderName and serviceName + ".exe" handles the separator either way. I'm keeping the same components rather than adding a manual trailing-slash check. Callers probably pass a consistent form, but I'd still check them.

The version comparisons are reversed. Both versions are read from the first line of each file with the comment marker stripped ("#" for the yml, "//" for filters). Each dot-separated part is padded to five digits and the parts are joined into a long. The code sets doParser = updateMetricVer < ver, and updateMetricVer is the bundled config's version while ver comes from the yml in beatsPath. So it only overwrites when the bundle is older. The filter check, updateFilterVer < originFilterVer, has the same fault. Both should use > so that only a strictly newer update wins. Equal versions leave files alone. The catch blocks around parsing set the flags when reading fails. I'm not changing what they do.

The restart path calls Stop unconditionally. ServiceController.Stop throws on a service that is already stopped, and then the Start that follows never runs. I'll guard Stop and its WaitForStatus on Status != Stopped, which matches how the uninstall path already guards its stop. In install and uninstall, task.GetAwaiter() on its own does nothing; it is a fire-and-forget. Install goes straight on to build a ServiceController for a service the script may not have registered yet, and uninstall returns while removal is still in progress. Calling GetResult() blocks until the script completes and lets its exceptions surface into the existing catch. I'm choosing GetResult over Wait() so the original exception comes through rather than an AggregateException. The catch logs e, so that matters. Making the methods async would be cleaner but ripples into every caller.

Tests should pin down the following. Extraction is skipped when destinationPath lacks a trailing separator and the exe exists. Update versions newer, equal and older produce true, false and false for both doParser and doFilters. Restarting a stopped service starts it without throwing. Install returns only after the script has run.